The generated procedures carry leftover noise that makes them harder to read and review. There are always-true guards around loop exits, a program-name assignment done twice, and collections cleared right after creation. The code should be cleaned up with behavior left exactly as it is.

In this procedure, each "For First" cursor loop leaves after its first row through `if (true) break;`. The condition is always true, so the guard does nothing and only makes the reader wonder whether a real condition is missing. The initialization block also assigns the same literal "ChequeoReportes365diasV2" to `AV21Pgmname` twice in a row. The first of the two is dead, so I keep one. The same patterns show up next door: `prcgetparm` has the same break guard, and the certificate and notice procedure has it plus a doubled `Gx_date = DateTimeUtil.Today(context)`. That procedure also calls `Clear()` on `AV26mensaje` and `AV10asunto` right after they are built with `new GxSimpleCollection()`, and clears `AV26mensaje` a second time.

I prefer a plain `break` over restructuring the loops into a single fetch because it keeps the cursor open and close pattern and the row assignments unchanged. In the loops with a `GXLvl` flag, the flag is still set before the exit. Behavior should be identical, so tests should confirm that only the first row is used, that debug entries are still tagged with the program name, and that certificate notices keep one or two lines.